A project today runs only a fixed set of tasks, with each one's phase handed in when it starts. The tasks should instead come from configuration: the engine's, project files and plug-ins. Task types should be able to depend on one another, and some should exist only to export services. That lets plug-ins extend a build without engine changes.

At present Task.InitializeTask takes the project and a phase, sets both, and calls Initialize. The project constructor probably adds its compile task directly. Every task is assumed to belong to a phase, and nothing stops a task from being initialized twice. With a configuration layer, tasks come from task types in the application configuration, the default project, project files and plug-ins. A task may be created as another's dependency or because its service is requested. Some of those types have no phase and only export services. So the phase has to be fixed when the task is created from its type, not at initialization. HasPhase marks whether the task is scheduled at all.

I record TaskTypeName and the TaskType configuration so ordering and dependency resolution can find a task's type. InitializeTask becomes idempotent through an Initialized flag, because a dependency can be reached along several paths. An Executed flag serves the same purpose when running. Initialize should run only once the module is loaded, and the doc comment should say so. Callers of InitializeTask need updating to set Phase themselves. Tests should check that repeated initialization calls Initialize once and that phase-less tasks are not executed in any phase.